The daily activity report in the Amazon WorkSpace communication service turns the activity rows into a table for Activity.xlsx through a conversion helper whose form is changing. The report must keep building and produce the same sheet, with rows grouped by user and ordered by time.

The query takes activities from yesterday up to one second before today, orders them by Username and then ActivityTime, and projects each one to an ActivityDto with the time formatted as a string. It then awaits ToListAsync and converts the list with a ToDataTable extension call. That extension form is probably going away, or it clashes with another ToDataTable in scope. I still need to check which, but either way this call site stops resolving.

I will call the helper explicitly as DataProcessing.ToDataTable and pass it the awaited list. I prefer this to adding another using or bringing back the extension because an explicit call cannot resolve to the wrong overload. The query, the projection and the file name stay the same. Any other call sites that use ToDataTable as an extension probably need the same edit. A test should check the table's columns, that the rows keep the user-then-time order, that ActivityTime is still text, and what the helper returns when no activities match.